The settings panel and its neighbours still reference the old RGS-prefixed framework classes, such as the base GUI panel class and the internet check. The framework now uses the TORVORO prefix, so these references have to follow it for the project to build and behave consistently.

Right now SettingsGUI derives from RGSGuiPanelInterface and builds itself through that class's generic create with "Panels/SettingsUI" and "SettingsGUI". In onShowUpdate it calls RGS.checkInternetConnection. The shared framework is being renamed from the RGS prefix to TORVORO across the codebase, and sibling panels like DailyRewardGUI, CityGUI and SettingsMainGUI are moving at the same time. Leaving this file on the old names would probably stop compiling once the old types go away, or at best split the code between two framework prefixes. So I only swap the prefixes, on the base class, on create, and on checkInternetConnection. The prefab path, panel name and onShowUpdate logic stay as they are.

I do not add aliases or shim classes. A single clean rename keeps each reference in one place. CityGUI's onClickSettings now expects a SettingsGUI from openSettings. SettingsMainGUI still has a few RGS names, RGSShareInterface and RGSExportImportScript, and those still need a look. A build check plus opening the settings panel and confirming the internet check runs is enough to test this.